Several source files in the VPObjects area carry using directives for namespaces they no longer use. In VPDeviceSimulationInterface these are the VPElements.VPProject and VPTypes.VPEthernet imports. The clutter hides real dependencies and raises analyzer warnings. Strip the stale imports without changing behaviour.

VPDeviceSimulationInterface imports Pelnolia.ZaldaVan.VPElements.VPProject and Pelnolia.ZaldaVan.VPTypes.VPEthernet. Probably nothing in the class body still resolves a type from either namespace, which would make them leftovers from earlier refactoring. The same kind of dead import sits across the sibling files in VPObjects, from Bus and VPData to VPConnections and VPFolders. I'm cleaning those up in the same pass so the project is consistent. In one folder file a namespace import of VPAccessorDataContext becomes a "using static", which suggests it is really a type whose members are used directly.

I'm removing directives rather than rewriting code, so behaviour can't change. The risk is removing one that is still needed, including one that is only needed for an extension method. The check is a clean build with no new unresolved-symbol errors. I still need to look at whether anything depends on VPEthernet types indirectly. In this file, System.Net, the Linq import and the VPTypes.Extension import remain. No new test is needed; the existing suite and compilation cover it.